The saved XML configuration writes the SMTP password in its decoded, readable form, while the base64-encoded value is never written. The file should store the encoded value instead. Existing files that still contain the plain password element must keep loading correctly.

Today SMTPPasswordEncoded carries [XmlIgnore], so XmlSerializer skips it. The decoded SMTPPassword property, with its public getter and setter, is what gets written and read. Its getter calls base64Decode on the stored value, and its setter calls base64Encode back into SMTPPasswordEncoded. So the file holds the readable password. The same pattern appears in the Utils settings class, which needs the same fix.

I can't simply move [XmlIgnore] onto SMTPPassword, because then older files that contain only an SMTPPassword element would load with no password. Instead I'll drop [XmlIgnore] from SMTPPasswordEncoded and add a ShouldSerializeSMTPPassword method that returns false. That keeps SMTPPassword out of the output, but the serializer still reads it during deserialization, and its setter encodes the value into SMTPPasswordEncoded. I'm making the method virtual to match the other members of the domain class.

Tests should check three things:
- Serializing writes SMTPPasswordEncoded and no SMTPPassword element.
- An old file containing only SMTPPassword loads, and SMTPPassword then returns the original value.
- A new file round-trips correctly.

If a file contains both elements, whichever one the serializer reads last probably wins, so that case also deserves a look.